The "Coberturas e capitais" table in the Word report comes out as invalid Open XML. Word either flags the document as needing repair or drops the table's styling. The table sits inside a run, the table gets a second set of table properties, and the style reference and cell widths are attached to the cells in forms the schema does not accept. The table should be well formed and placed in the body next to its paragraph, with the "TableCapitals" style on the table itself and the fixed cell widths still applied, so the report opens cleanly and looks as intended.

Right now the method builds a `Table` whose constructor gives it a `TableProperties` holding a `TableBorders`. `TableLook` and `TableLayout` sit inside that borders element, which is not where the schema puts them. Later the method appends a second `TableProperties` (`tprop2`, carrying the `TableStyle`) after the first one, so the table ends up with two `tblPr` elements. The header cell also gets a `TableStyle` inside its `TableCellProperties`, and the cell properties are appended after the cell's paragraph content. Each data cell is built with a `TableProperties` where a `TableCellProperties` belongs, plus another `TableCellProperties` carrying a `TableStyle` appended at the end. Finally the whole table is appended to a `Run`, and a table cannot be a child of a run. Any one of these can make Word repair the file or ignore the style, and together they explain what the report looks like.

The cause is that the style and layout settings were attached at whatever level was handy instead of where WordprocessingML expects them. A table style belongs only in the table's `tblPr`, as its first child. Table layout and look are siblings of the borders inside `tblPr`, not children of them. Cell properties must be the first child of a cell. A table is a block-level element that lives beside paragraphs, not inside runs.

So I restructure rather than patch each call site. The constructor's `TableProperties` takes `TableBorders`, then `TableLayout`, then `TableLook` as siblings. Instead of building a second properties object, I fetch the existing one with `GetFirstChild<TableProperties>()` and prepend a single `TableStyle` built from `strstyle4`, which keeps it first. With the style on the table, the per-cell style copies and the "one parent per element" bookkeeping become unnecessary, so `tstyle4`, `tstyle10`, `tprop2` and the data-cell `cprop6`/`cprop7` reuse go away. The header cell keeps its own `cprop6` with the grid span `gs`, but it goes in with `PrependChild`. The data cells are constructed with a `TableCellProperties` holding the `TableCellWidth` as the first argument, ahead of the paragraph from `getTextObsDetails`. The widths of 4000 and 1500 dxa stay the same.

For placement I stop putting the table in `run`. The paragraph is still inserted before `xelement.Parent`, which still has to be in the document tree, and then the table goes in directly after the paragraph with `InsertAfterSelf`. The run is still appended to the paragraph, so that paragraph now carries an empty run. That is harmless, but it is worth a look later to see whether it is needed at all.

One edge case is the style id. The old code only referenced the style in the cells when `strstyle4` was non-empty, and the new code always adds the table style. I still need to check what `StyleSource.GetTableStyleId("TableCapitals")` returns when the style is missing, because an empty `w:val` on `tblStyle` may not be accepted. Nothing else in this method depends on the removed variables. Whether callers relied on the table being nested in the run is worth a quick search, though it probably only worked because Word repaired the file.

A test should generate the report section and run it through the Open XML validator, expecting no errors for this table. It should also check that the table is a body-level sibling right after the inserted paragraph. The table should have exactly one `TableProperties`, with `TableStyle` as its first child and `TableLayout`/`TableLook` outside `TableBorders`. Every cell's first child should be `TableCellProperties`, with the data cells carrying the 4000 and 1500 widths.